When an image's source is re-pointed after a theme change, the code copies the old URL into a second, redundant local before checking its prefix and taking the relative remainder. This makes a simple loop harder to read. It should be simplified with no change in behaviour.

In the loop that re-points image sources, I take `imageSource.UriSource.AbsoluteUri` into `oldUrl`. Then I immediately assign that value to `itemSource` and use only `itemSource` for two things. The first is the `StartsWith(old.AbsoluteUri)` check that skips images outside the old base. The second is the `Substring(old.AbsoluteUri.Length)` that yields the relative path passed to `GetSourceFromRelativePath`. The extra variable adds nothing. It is an alias of the same string, and it hides the fact that the prefix test and the slicing act on the URL described in the comment above.

I'll drop `itemSource` and use `oldUrl` directly in both places, along with the blank line that separated them. I'm not restructuring further, for example by building a relative `Uri`. The string-prefix semantics, including how a non-matching base leads to `continue`, should stay exactly as they are. Nothing else depends on the local. An existing test, if there is one, should still show that "…/OldTheme/assets/icons/a.png" maps to the new base and that URLs outside the old base are left untouched.